In the ConfigureUsers view models, several local variables have unclear or misleading names, such as a PascalCase `NavigationParams`, numbered names like `users1` and `undefinedUsersMessage1`, and terse ones like `nSection`. This makes the navigation and user-sync code harder to read and review. They should be renamed to clear, conventional names, with no change in behavior.

In `on_division_navigate_command`, the local that holds the `NavigationParameters` with the division `id` is named `NavigationParams`. That is PascalCase, which reads like a property or type rather than a local. The local is built once and passed as the last argument to the navigation call, whose callback publishes an error toast naming `Division.DivisionName` when `nr.Error` is set. I rename it to camelCase `navigationParameters` and update the single use where it is passed in. The toast text, the parameter key and the callback stay as they are.

This belongs to a wider naming cleanup across the module. Other files rename `userRolesVm` to `roleModels`, `nSection` to `navigationService`, `windowsUser` to `windowsUsers`, and the numbered message and `users1` locals to descriptive names. Because only local names change, no public surface moves. A test only needs to confirm that navigation still passes the division id and still reports errors as before.